The local variable holding the UDP state in the command-sending branch is named `UDPudpState`. The name doubles the "UDP" prefix and uses PascalCase, unlike other locals in the method such as `localEP`, `sendMessage` and `rd`. This makes the send/receive block harder to read and to search. The variable should get a plain camelCase local name. Behaviour must stay exactly the same: same bind, same send of the command with its trailing NUL, same blocking receive guarded by the 2000 ms timer, same output.

In the branch taken when `checkIP(args[0])` passes, the code creates a `UdpState` and stores it in `UDPudpState`. It gives it a new `UdpClient` and sets `EP` to the device address from `args[0]` and the port from `args[1]`. It binds the client locally to `IPAddress.Any` on that same port and enables broadcast with multicast loopback off. It sends `args[2]` plus "\0" as ASCII, starts a 2000 ms `System.Timers.Timer` wired to `Timer_Abgelaufen`, and then blocks on `Receive(ref UDPudpState.EP)`. Nothing is wrong functionally. The name is the only problem: the redundant "UDP" prefix sits right next to the `UDPClient` field, which produces clumsy chains like `UDPudpState.UDPClient`, and the casing reads like a type name rather than a local.

I'm renaming the local to `udpState`, which follows the type name in camelCase like the other locals. I'm leaving the `UDPClient` and `EP` fields of `UdpState` alone. Renaming them would touch the class definition and any other users of it, which is a larger change with its own risks. The German comment and the `Timer_Abgelaufen` handler name also stay, since they aren't part of this naming issue.

Every use of the variable has to change together: the construction, both field assignments, the `Bind`, the two socket options, the `Send`, and the `ref udpState.EP` in `Receive`. Because `EP` is passed by `ref`, I need to be sure the receive still writes the sender's endpoint back into the same object. It does, as it's the same object under a new name. The variable is local to this block, so probably nothing else refers to it, but I'll check that the project still builds. No new test is needed. If there's an existing manual check, sending a command and seeing the "Empfangene Daten =" output should still behave as it did.